The end-to-end suite covers the stages, but nothing exercises the dungeon side of the village: the daily dungeon, the labyrinth, and the labyrinth's rune shop. A regression in buying a rune would go unnoticed until someone tries it by hand. I want a test that opens the labyrinth from the village, opens its rune shop, buys the first rune and confirms the gem cost. It should check that the rune lands in the bag, that the gems drop by exactly the listed price, and that the shop closes cleanly. It must not drain the stage tests' player's resources.

Right now the stage tests run under a StagePlay fixture and finish each scenario with BackToVillage. They have a private static helper, DialogShown, that scans active DialogBackground objects for a matching title text. The stage tests' player spends its energy on stages, so running dungeon scenarios on the same character would probably interfere with them. The dungeon tests therefore need a player of their own. The simplest fixture wraps a new SocialPlay under a distinct name ("Delver") and disposes it. The class goes into the same "Engine" collection so it never runs alongside the stage tests against the shared engine.

I'd rather reuse DialogShown than copy it, so I'm widening it from private to internal. That lets the new class call StageTests.DialogShown to wait for the buy confirmation. Moving it into a shared helper would be cleaner, but it is a one-word change, and the title check stays in one place either way.

The flow is: send onDailyShortcut and onDungeonLabyrinth to the village. Then wait until the labyrinth menu shows its current floor reward gold of 1000 and input is unblocked, and send onShopButton. The shop's price text fills in asynchronously, so I wait for RuneShopDialogController to exist with a non-empty _buyPrice on the first product panel before I read anything. I capture the gem count, the parsed price and the selected character's item count. Then I send onBuyButton0, wait for the "Skill rune buy title" dialog, and tap its confirm button with index 1. The gem and item updates arrive after the server round-trip (RuneCraftReq), so I poll rather than assert right away. I wait for gems to equal the old count minus the price and for items to be up by one, then for the item-receive dialog with input free.

For the close step I tap the shop's first DialogBackground button and wait for shop.DB to become null. Then BackToVillage returns to a known state for the next test. Gems are unsigned, so if the player ever lacks enough gems the subtraction would wrap and the wait would time out instead of failing clearly. A fresh character probably has enough for the cheapest rune, but that is worth confirming.